The launcher tests repeat the same three-step sequence every time they open Fixture Remote on a fixture ID: set the remote fixture ID on the form, click the fixture tile, then tick the rig once. The sequence is copied into several tests, sometimes twice in one test. That makes the tests noisy, and if the way a remote session is opened ever changes, every copy has to be found and edited. Opening a remote session should be a single call on the test rig, used the same way everywhere.

Several tests in LauncherTests open Fixture Remote by hand. They set rig.Form.REMOTE_Fixture_ID to an ID, call rig.Form.radTile_FIX.PerformClick(), and then call rig.Tick() so one exchange with the simulated fixture runs before the assertions. The rig already wraps other common actions. Press, for example, fires vbLauncher_KeyDown and then ticks. Opening remote is the one repeated action that has no helper, so the same three lines sit at each call site.

I'll add a Remote(id As UShort) method on TestRig that does exactly those three steps in the same order, and replace each full occurrence in LauncherTests with rig.Remote(3) or rig.Remote(7). The order matters. The ID has to be set before the click, and the tick has to come after it, or the labels and the modality list won't be filled in when the asserts read them. I'm deliberately keeping the helper to one exchange, the same as today. Adding extra ticks or waiting for a state would change what these tests observe.

One site stays as it is. In the test that later sets REMOTE_Fixture_ID = 4 without following it with the same click-and-tick pattern, the later steps aren't the full sequence, so I leave them alone. Only the first open in that test uses the helper. I should also check the rest of the test files for other copies of the pattern and convert them. No new test is needed. The existing assertions on lblFIX_Name, the digit display, listModality and the link buttons already check that the helper behaves the same as the inline code, so they should pass unchanged.